The map sometimes shows the wrong levels on its checkpoints. After going back from a game to the map, the current level's point can show labels from a stale lap. After dragging the map a long way, one half can keep old checkpoints, so tapping a point edits a level on another lap. Whenever the map is rebuilt for a level, or dragged any distance, both halves should show the right lap and the current point should be correct.

When the map is set up for a level, the code resets both halves' cycles and calls UpdateCycleCountersForCurrentRotation. Then it fills halves 2 and 1 from m_cycleCounter_1 and m_cycleCounter_2. Only after that does it set m_mapGround's rotation for the level's checkpoint. Going by its name, the counter update probably reads the current rotation, so it works from the old one and the halves get the wrong laps. I'll set the rotation from GetCheckPointNameInCycle and GetMapRotationForCheckPoint first, then update the counters and fill the halves.

ChangeHalf wraps only one step: 0 becomes m_cycleCount and m_cycleCount + 1 becomes 1. Any other value outside 1..m_cycleCount fails the check, and the half keeps what it had. A drag can leave the half counters two laps past the lap counter, so m_cycleCount + 2 gets dropped. A real modular wrap, ((n − 1) mod count + count) mod count + 1, covers any offset, including negative ones. It gives lap 2 for m_cycleCount + 2, or lap 1 when there is a single lap. I'll guard it with m_cycleCount > 0 so it never divides by zero, and keep the range check for that case. The doc comment needs to match. Tests should check that after Escape from a game the map shows point_1 as the current level 1. They should also check that after a long drag, tapping point_3 and setting a level puts it on point_3 at level 3.